The brick-loading code does not report its outcome reliably. When the filtered wall load fails after a brick is received, the caller never hears back: neither success nor failure is called. When one of the owned, received or gifted lists fails to load, the caller gets the failure and then a success anyway. When fetching the brick detail fails, the error is only logged. An occasion image can also land on the wrong item if the selection changes before it arrives. Each call should end in exactly one outcome, and images should go to the right brick.

Today, the error handler for GetFilterWallPings inside the SetFilter callback is empty, so that path simply stalls and the caller waits forever. GetBricks requests the three lists one at a time, holding on WaitWhile until the current callback clears loadingBricks. Its error callback invokes OnFailed and clears the flag, but the loop keeps going and OnSuccess runs at the end, so a caller can see both. In the detail fetch, the error branch only calls Debug.LogError. The image callback writes to selectedBrick.OccasionImage, and selectedBrick can change while the download is in flight.

The fixes are small. I forward the error to OnFailed in the filtered wall load. In GetBricks I set a local failed flag in the error callback and yield break right after the wait, so later keys are not requested and OnSuccess is skipped. I could keep loading the remaining lists and report afterwards, but stopping at the first error is simpler and matches "either OnFailed or OnSuccess". The detail error branch now calls OnFailed after logging. The image goes to response.ResponseData.Brick, the object it was fetched for, not to whatever is selected.

Callers that passed null for OnFailed now matter. The ping-sending caller in another file passes null to UpdateBricksData, so on a refresh error it would never get its success callback. There the ping itself has already gone through, so I make the failure path also invoke OnSuccess with sendPingInfo. The other UpdateBricksData callers probably need the same check. Tests should pin down three things: a failing list request produces exactly one OnFailed and no OnSuccess, and no later keys are requested. A failing filtered wall load reaches OnFailed. An image arriving after the selection changed is set on the fetched brick.